The plugin's GUID constant still reads "com.samplemaker.renvenor.foundation", while the config file the tests expect is "com.examplemodder.renvenor.foundation.cfg". The identity needs to be made consistent, and the declared plugin attribute should be confirmed to report the intended GUID, name and version.

The start test already reads "com.examplemodder.renvenor.foundation.cfg" from the config directory and checks the loader log for "Computer-classes 0.3.1". The Guid constant in RenveNor.Core still holds the old samplemaker value. BepInEx probably names the config file after the plugin GUID, so the constant and the expected file name disagree. The doc comment on Guid warns that changing it makes the loader treat this as a different plugin. I accept that here because the examplemodder identity is the one we want. I change the constant itself rather than the test's file name.

To catch this kind of drift directly, I want the test to read the BepInPlugin attribute off RenveNorPlugin through reflection. It then compares the attribute's GUID, Name and Version with the PluginMetadata constants as one tuple, so any field that drifts shows up in a single assertion. The test file needs a using for RenveNor.Core. The attribute probably references those constants already, but I still need to check that.